The engineer's BFGPinky companion is supposed to build a boost cannon that shoots the hero forward. Today there is no cannon prefab in the runtime setup, and the companion never gets one, so the feature does nothing. Engineer companions should spawn and work during a run.

The setup code fills Resources.Prefabs with factory lambdas built by Make, for example the visuals that go away after a time. There is no entry for the cannon that the engineer builds. When a companion is spawned, the code sets companionAction on a RunningCompanion but does nothing for a BFGPinky, so its cannon field stays empty. The fix is to register a "cannon" prefab with an Animation, a SphereCollider for the trigger, and the Cannon component. Then, in the companion setup, I assign it through Resources.Load<Cannon>("cannon") whenever a BFGPinky component is present. That follows the existing per-component pattern instead of making BFGPinky load its own prefab.

I still need to check that Resources.Load can return a component type from these prefab factories. The run test should activate each booster and assert that a FollowingCharacterSpawner leaves its "Companion(Clone)" object in the scene. It should also check that the run still goes forward afterwards.